The lookup tables in ImageLookupTables have unclear names, such as SquareTable2, RootTable and BlendLevels, which say little about their contents. The shared tables should have descriptive names, and every edge filter and blend routine should refer to them consistently, so readers can follow the magnitude and blend math.

Here the gradient-magnitude helper takes the absolute values of pmy1 and pmx1 with a sign mask. It adds the two entries from SquareTable2, clamps the sum branch-free to 65535, and indexes RootTable. The "2" suffix suggests a second variant of something, yet these filters only use it as a plain square lookup. RootTable does not say that it maps a sum of squares to a byte. I am renaming them to SquareTable and SqrtByteTable, and BlendLevels becomes ScaleTable. This is a pure rename, so the lookup and clamp logic stay as they are, and this comment is updated to name the new table.

The other Sobel and edge filters and the PixelBuffer blend loops must switch in the same step, or the build breaks. I also need to catch comments that name the old tables. I should check that no other callers or comments still use the old names. Existing edge-filter output tests should produce identical results for fixed inputs, including ones large enough to hit the clamp.